Cancelling the exit confirmation leaves the program in a broken state. If the operator closes the main window and then answers "No" to the stop question, the window stays open, but the PLC direct-access connection is already closed and the OPC data exchange may already have been cleaned up. The program should leave the PLC and OPC links untouched unless the shutdown really goes ahead. Also, when the configured optimization folder does not exist, startup should not fail with an exception. It should show the usual empty-folder message and close cleanly.

In the closing handler, `frmPLCDirectAccess.ChiudiConnessione()` runs early, before the save prompt and before the "stop?" confirmation. When the user declines, the handler sets `e.Cancel` and the form stays up with a dead PLC connection. The OPC block further down has the same problem: under `!_Global.PLCDirectAccess` it calls `frmOPCDataExchange.Ripulisci(3)` whatever the outcome. My fix is to move the PLC close into the confirmed branch, right after the "BRATATRA stopped" log entry, and to guard the OPC cleanup with `!e.Cancel`. I could restructure the whole handler around a single early return, but that is a larger change. These two points are the only teardown that runs whatever the decision.

At startup, `Directory.GetFiles` on the `pathOpt` value throws if the folder is missing. I check `Directory.Exists` first and fall back to an empty array. That sends a missing folder down the existing empty-folder path: the message is shown, then `Close()` is called. Code after that `Close()` keeps running, though, and may touch a form that is already disposed or never got a handle. So I return right after it when `IsDisposed || !IsHandleCreated`.

Tests should cover several cases. Answering "No" at exit must keep the PLC connection open and must not call `Ripulisci`. Answering "Yes" must still close both links. A `pathOpt` that does not exist should show the message and end without an exception, the same as an existing empty folder. I also want to check that the save-or-silent-write logic still runs before the confirmation exactly as it does today.